The UI test suite cannot yet drive the case-management and tool commands. These include settings, bulk tax-accountant update, delete, status change, data conversion, amendment creation, backup/restore, help and the debug windows. Those tests need three things from the shared UI test helper: a way to answer file save/open dialogs with a path, a way to tick rows in the case search list, and a way to read a saved case's basic record from disk.

The Ui helper already answers dialogs through callbacks on a Form. It also has All, which walks a control tree recursively, and Find<T>. The new manage and tool tests keep repeating three operations, so I want them in one place. First, answering a file dialog: I take the second ComboBox and second Button found by All, set the path text and click. This is positional and probably tied to how Mono lays out its file dialog, so it needs a check against backup/restore. Second, checking rows in a FormSearch: I cast to FormSearch and set the "選択" cell to true on DataList.Grid for each index. That pulls in the Hand.Fendevio.Lambda namespace.

Third, reading KIHON: I build a fresh DB, clear it, ReadXml the file from the given folder, and return row 0 of the "KIHON" table. The folder defaults to FormOptionSetting.DataFolder, and a caller can pass ZenDataFolder instead. Using System.Data is needed for the DataRow return type. Tests should pin down that converted cases are saved as "作成中" while the source stays unchanged, and that unchecked rows keep an empty 税理士.